When the bus returns a negative answer, it is logged as an ordinary reply, so jobs cannot tell a refusal from a success. Jobs also need to read the original request's parameters from an answer. Negative answers should be recognisable and still processed, and each answer should lead back to its request.

Today, any received definition whose type is NEGATIVERESPONSE, or the other answer type tested in the same condition, gets ProtocolType Reply. A refusal is therefore indistinguishable from a good answer. I want to pick NegativeResponse when the type is NEGATIVERESPONSE and keep Reply otherwise. The jobs' switch only acts on protocol errors, protocol information, RESPONSE and RECEIVE, so NegativeResponse has to join the RESPONSE and RECEIVE case, or negative answers would be dropped. The enum's many positive and negative spellings should collapse onto Reply and NegativeResponse as aliases, so the W-BUS jobs' names still match the value the bus layer sets.

Where SendIntervall, JobGUID and JobID are copied onto requestLogEntry.ReferenceLogEntry, I also want the answer's ReferenceLogEntry to point back at the request. That closes a cycle between the two entries. Anything that walks ReferenceLogEntry recursively, such as serialisation or logging, probably needs a look. Tests should check that a negative answer gets NegativeResponse, that a positive one stays Reply, and that the answer's ReferenceLogEntry is the request.